When the color scale file is saved with a scale other than the first one active, reopening the app always makes the first scale active again. The chosen scale is lost between sessions. The scale that was active when the file was saved should be active again after loading.

In the loading code, after a default scale is added when the container is empty, the first scale is always assigned to m_clColorScaleToUse. That assignment overwrites whatever the active position read from the file (IndexOfLastUsed) had already set. The comment there even says so. I could drop the assignment entirely, but then a file that gives no active index would leave no scale active. Instead I keep the fallback to the first scale and apply it only when m_clColorScaleToUse is still null. That way a file that names a position keeps it, and everything else behaves as before. I still need to check that the read path really sets m_clColorScaleToUse from IndexOfLastUsed, and what it does with an index outside the list.

The test builds two scales. "Gelaende" is created with false and "Wasser" with true, probably meaning Wasser is marked active. It serializes them to melbeVik.csx in the test directory, builds a CL_melbeVik_App over that directory, and asserts that ColorScales.ColorScaleToUse.Name is "Wasser". This pins the second-position case, which the old code got wrong.